The helper that reads a scene's version from the app database is private to the tile design tests. The plan tests repeat the same database lookup inline for their restore cases. The lookup should be shared by all app tests so the query lives in one place.

Right now TileDesignTests has a private static SceneVersion(scene) that calls DataHelper.SelectSceneBySceneNumber and reads scene_version from the first row. PlanTests needs the same value when it writes a fake SCN01.unity3d whose version should match the database. It spells out the whole query inline there, because the helper belongs to another test class. If the column name or the lookup ever changes, the two copies can drift apart.

Since both classes derive from AppTest, the natural home is a protected static helper on AppTest. The doc comment moves with it, and TileDesignTests drops its own copy. I'm not making a separate utility class, because AppTest already holds shared helpers like AddPlan. In PlanTests, the inline call in the restore test becomes SceneVersion("SCN01"), and an empty version string still means "use the database version". No behaviour changes. The existing restore and tile tests, including the case with the matching version, should keep passing unchanged.